In the dead-body setup of LifeTimeWithCombine, the local that holds the collected MeshRenderers is called componentsInChildren, which says nothing about what it contains. Give it a descriptive name so the code reads clearly, with behaviour left exactly as it is.

Inside the try block, the code records startTime from TimeSystem. It then calls GetComponentsInChildren<MeshRenderer>() on the game object and keeps the result in a local named componentsInChildren. It sizes allGo to that array's length, copies each renderer's gameObject into allGo, and passes allGo to DynamicCombineMonster.Instance.DynamicAddDeadBody. The local's name repeats the API call rather than saying what it holds. That is the same generic-naming problem the sibling scripts have with component, array, num and cc, and those are getting descriptive names too.

I'm renaming the local to meshRenderers and changing all three uses: the array allocation, the loop bound and the element access. The field allGo keeps its name, because other code may refer to it and a field rename would need wider checks. Nothing else changes: the order, the bounds, the try block and the call to DynamicAddDeadBody stay the same. A compile check is enough. Any existing behaviour test should pass untouched, since allGo still ends up holding one game object per MeshRenderer found.